The Stat database code no longer builds against the reworked Synelix database library. Its imports refer to sub-namespaces that no longer exist, and its provider switch names a Persits case the enum no longer has. It needs to compile again without changing the SQL it generates.

This file imports Synelix.Database.Provider, Synelix.Database.Collection and Synelix.Database.Reporting as namespaces. Provider is now a class, so the DataType enum and its helpers live inside it. The other two imports have nothing left to resolve to here. The matching files in the Gather, YearStat and Registration projects now use "using static Synelix.Database.Provider". I'll do the same here rather than fully qualify every DataType reference, which keeps this file in line with its siblings. The non-Oracle branch of the date-comparison switch lists DataType.Persits, a member the enum no longer has, so I'll swap it for DataType.Other.

The behaviour stays the same. Access, Other and default all fall through to the same untruncated date comparison, so the label choice only affects whether the code compiles. I should check that the new enum has no duplicate member that would make the Other label conflict. The minimum test is that the project builds. A further check would be that an Access or Other provider still produces the non-truncating query, matched only to the given schedule ID.